The D112 declaration calculations look up every category and flag code through an accessor with an unclear, meaningless name. In the v2_30 section A and B1 totals, and in the v2_08 and v2_14 managers, this makes the long code comparisons very hard to read, review or change. Each lookup should instead go through the project's readable text dictionary, keyed by the same numeric ids. The counts and totals the declaration produces must not change at all. This matters because these rules decide SO and CI insured counts and taxable bases, and maintainers need to be able to check them.

In this v2_30 file, CumuleazaSectiuneaA and CumuleazaSectiuneaB1 decide almost everything by comparing strings. Examples are asigCI and asigSO against the text for id 45070, A_2 against id 22688, and A_1 or B1_1 against a long run of ids such as 195884, 432736, 432768 and 6830666. Every one of those texts comes from a single static call, sBr59fqZl5vQoBePYge.pqBiuyqQnpbmwHjXe82.X6rr9Nv6Sw7(id). I don't know what that name is meant to say. It hides the fact that these are just dictionary texts, and it makes each condition several times longer than it needs to be. The v2_08 cp_AsiguratSALMapL and the v2_14 managers repeat the same pattern.

What I want is a mechanical substitution. Every such call becomes WinSalTexts.Dictionar.GetText with the identical numeric argument. The condition structure, the operators and the order of comparisons all stay exactly as they are. That covers the SO count with its A_2 check, the CI count that excludes 432768 and 432776, esteSalariatNormal, nuEsteExceptat and totalVenitCI. Before I commit to it, I need to confirm that GetText returns the same string as the old accessor for every id used here. The whole change rests on that equivalence, so this is the one thing I can't assume.

The code also invites a bigger refactor. The same ids recur dozens of times, so hoisting them into named constants or a set of allowed categories is tempting. I'm not doing that now. The SO list in section A differs from the one in B1. B1 adds 6830650, 6830658 and 6830666, and it drops 195884. esteSalariatNormal in B1 also leaves out 432776, which the SO list includes. Merging these lists by hand is exactly where a silent rule change would creep in. A one-for-one swap keeps the change reviewable with a simple textual comparison, and it leaves naming the codes for later.

Edge cases are mostly about preserving behaviour. The comparisons use string ==, so a null A_1 or B1_1 still just compares false. The helper IsSalariatStudSupVechimePesteUnAn stays in its current position in each disjunction, so short-circuit order is unchanged. If GetText performs the lookup each time, the cost per comparison probably matches the old call. Whether it caches still needs a look, but that affects speed, not results. The ternaries that add 1 or 0 keep their exact conditions. That includes nuEsteExceptat being decided by the last row, or being false when there are no rows, as its comment already says.

Other places have to move together, or the project ends up with two ways of reaching the same texts. The v2_08 and v2_14 managers get the same substitution, including the section C counts keyed on 45070. Other D112 versions and callers probably use the old accessor too, so I'll search for every remaining use. Each file may also need the right namespace reference for WinSalTexts to resolve.

A test should pin the equivalence directly. For each id used in these methods, GetText(id) must equal the old accessor's result. On top of that, a fixture of insured persons with section A and several B1 rows should cover the listed categories, the excluded codes 432768 and 432776, asigSO and asigCI both on and off, and a B1 list whose last row carries an excepted code. That fixture should produce the same nrAsiguratiSO, nrAsiguratiCI, totalVenitCI, C4_baza and ADatorat13 values as before the switch.